When inserting cost-center distribution rows for a run, a failed insert is silently swallowed today. It is logged through the generic catch handler, but it never reaches the run's error file. Processing continues, and the request can still finish as "Proceso Terminado". Users have no way to tell that some distribution rows are missing. Failed inserts should show up in the error file with their message, and the remaining rows should still be attempted. That way a run with missing rows can be spotted and corrected instead of looking successful.

At the moment, InsertarDistribucionCentroCosto wraps its parameter setup and execution in a try/catch. The catch calls UtilHG.EventoCatch and does nothing else. The loop over ListaAgrupadaCentroCosto increments contadorSecuencia and calls this method for each item, so it never learns that an insert failed. The comment on the method already says so: the failure neither stops the run nor appears in the error file. That silence is the problem. The error ends up only in whatever EventoCatch writes to, and the run's visible outcome looks clean.

I want the method to keep calling EventoCatch, since that is existing logging I don't want to lose. After logging, it should rethrow with a bare throw so the stack trace is preserved. The loop then catches around each call and adds the exception message to errores, which the method already collects for the error file. I am deliberately not letting the exception escape the loop. Aborting the whole run because one row failed would change behavior far more than needed, and it would leave earlier rows already inserted anyway. Per-item capture keeps the run going and still makes the failure visible.

contadorSecuencia is incremented before the try, so a failed insert still uses up its sequence number. That fits the existing note that the stored numbers can have gaps, and I will extend that comment. Any other caller of InsertarDistribucionCentroCosto would now receive exceptions it never saw before, so I still need to check for such callers. I also need to check whether having entries in errores changes the final status, or only fills the error file. A test should make one item's insert fail and then assert three things: its message is in errores, later items are still inserted, and their sequence numbers continue past the failed one.